The arrow recipe test checks only recipe fields such as m_enabled and m_amount. It never shows that a player can actually craft the arrow and get 20 of it. The test should prove this by crafting the arrow the way a player does and checking what lands in the bag.

Today the arrow test finds the single recipe for each arrow and asserts that it is enabled and yields 20. It checks that the resources include 20 of the native arrow and that it shares the native recipe's crafting station. Those are data checks. A recipe can look right on paper and still fail to craft, or give a different stack once patches run. Other tests are moving to a shared TestGame.Craft helper. It puts the materials in the bag and sets up a station at the recipe's minimum level, then runs InventoryGui.DoCrafting and returns the one new item.

I'll drop the m_enabled and m_amount asserts. In their place I'll craft the arrow with TestGame.Craft and assert the made item's m_dropPrefab.name and m_stack equal (arrow, 20). Then I'll call TestGame.Remove so later loop iterations and tests start clean. I'll keep the resource and station checks, because crafting alone doesn't pin those.